The till node-type enumeration, MSPNodeType, has several names for the same role. The server till is called Master, MasterPc or Server depending on the file. The mobile till is Mobile, Client, CompactTill or CONTACT_POINT. The "any node" target is Broadcast. So the table synchronization loop and the business-logic code that reads the node type are hard to follow, and it is easy to compare against the wrong member. Each role should have one canonical name, used the same way everywhere. Sync and locking behaviour must not change.

The background table synchronization loop decides which remote tills to sync with by comparing BL.NodeType and queue.NodeType against MSPNodeType.Master and MSPNodeType.Mobile. The rules are:
- A non-Master till skips a Master queue that doesn't manage compatible halls.
- A Mobile till skips every queue that isn't a Master.
- ClearSuspendTable gets false only when the remote queue is Mobile and BL.MSP.NodeType is Master.
- The deleted-tables-list element writes a mobile-device flag from a Mobile check.
- Remote modifications are re-raised through a TableNotificationSource tagged Master.
- The first Master queue reached becomes tillSyncronized.
- A till that isn't a Master and found no such queue traces "Compatible Server tills not found!".

The trace text already says "Server", and elsewhere code pings MSPNodeType.Server. The vocabulary is plainly split.

The cause is the aliasing in the enum. The same role goes by different names in different files: Master, MasterPc and Server in one group, and Mobile, Client, CompactTill and CONTACT_POINT in another. I want one name per role, Server and MobileDevice, with Slave kept as it is. In this file that means every Master becomes Server and every Mobile becomes MobileDevice. The companion files need the same treatment:
- Broadcast becomes Any.
- MasterPc becomes Server.
- Client, CompactTill and CONTACT_POINT become MobileDevice.
- The configuration reader assigns Server where it assigned Master.

I could keep the old members as obsolete aliases with equal values. That would compile quietly, but it leaves the confusion in place, so I'd rather move every comparison to the canonical name.

The real risk is whether the old names were true aliases. If Master and Server, or Client and Mobile, had different underlying values, then swapping names changes which branch runs. For example, the hall-compatibility skip, the mobile-only-syncs-with-server rule, or the ClearSuspendTable flag could flip for some node pairing. I still need to look at the enum definition and every assignment of BL.NodeType and queue.NodeType to confirm they collapse onto the same values. A second concern is that WriteAttribute("node-type", BL.NodeType) probably writes the enum's name into the XML sent to peers. If the names change, an older till parsing that attribute may not recognise it, so the reader side needs a look. The comments here still say "Master", "Mobile" and "CompactTill". They stay accurate enough in meaning, but they will read oddly next to the new names.

Whatever else uses these members has to be updated in the same sweep. That includes message routing targets, the SendLocalDB filters, the lock-warning logic, split-dump loading and the table-selection error path. Otherwise the old names either stop compiling or keep a second vocabulary alive.

A test should pin down the sync decisions for each pairing of local and remote node type:
- A server syncing with another server.
- A non-server till meeting a server that manages incompatible halls, which is skipped.
- A mobile device meeting a non-server queue, which is skipped.
- The ClearSuspendTable flag being false only when the remote is a mobile device and the local till is a server.
- tillSyncronized picking the first server queue.
- The "not found" trace firing only on non-server tills.

It should also check the mobile-device attribute value in the deleted-tables-list XML.